Some gates have no physical stop, and those actuators must behave as unipolar. Today I have no way to ask this builder for a gate actuator that lacks a stop. Callers configuring the HM800 actuator modules need to say whether each gate has a stop and get a correctly set-up actuator.

The builder already holds what every actuator needs: the `_actuatorCommands`, the `_address`, the `_moduleName` and the `_logger`. It also has `CreateBucketActuatorExecutor` as the default way to make a `BucketActuatorCommandExecutor`. `GateActuator` takes a final flag that marks it unipolar. Nothing here lets a caller set that flag from what they know about the hardware. I am adding a build method that takes `withStop` and passes `!withStop` as that flag. I could expose the unipolar flag directly, but callers reason about whether the gate has a stop, not about polarity. Taking `withStop` keeps that mapping in one place and documents it.

The executor factory stays optional. When it is null, the method falls back to `CreateBucketActuatorExecutor`, fed with the same commands, address and module name, so tests can still inject their own executor. The call sites that know about stopless gates still need a look so they can pass `withStop` correctly.

A test should check three things:
- `withStop` false yields a unipolar actuator.
- `withStop` true does not.
- A supplied executor factory is actually used.